In the code that reads social account records, the snapshot returned by a completed read is cast to DataSnapshot even though the task already yields that type, and it is held in a one-letter variable named s. This makes the lookup code harder to read and review. The wanted outcome is the same behaviour with clearer, cast-free code.

Both continuation handlers do the same thing once the read task completes. They take task.Result, cast it to DataSnapshot, and store it in s. The first turns the value into a dictionary of children to build the provider-to-user-id map. The second checks HasChildren and HasChild(USER_ID_KEY) and then reads the user_id child. Since task.Result is already a DataSnapshot, the cast does nothing except suggest the type might be different. I'll drop the cast and rename s to snapshot in both places. That changes no behaviour: the null check on childDictionary, the handling of a non-string user_id, and the faulted and cancelled branches all stay as they are.

A related comparison elsewhere casts AuthenticatedProvider and Provider.FACEBOOK to object before comparing them, so that is being tidied alongside. That one needs more care. If Provider is an enum, the object casts box both sides and == compares references, so the check may never match. A plain comparison changes that. Tests should confirm that Facebook posting works and that the existing lookup results are unchanged.